The IAP market popup and the other market screens reach managers like PurchaseManager and UserDataManager through a verbose generic MonoSingleton wrapper, sometimes with full namespace qualification. Callers should reach each manager through its own Instance, so the code is shorter and consistent everywhere.

Right now the popup's Init subscribes OnPurchaseComplete through MonoSingleton<PurchaseManager>.Instance. Close unsubscribes the same way. RewardRubies grants a fixed 75 currency through MonoSingleton<UserDataManager>.Instance. The market items, PopupMarket and MarketNewIconHandler use the same wrapper, in some places spelled out as GarnoNo.UserDataManager or GarnoNo.Popup.PopupManager. I want every call site to read as PurchaseManager.Instance, UserDataManager.Instance and so on. That depends on each manager exposing a static Instance itself, probably through a self-typed singleton base. I still need to confirm this for every manager these files touch, and check that the namespaces resolve without the qualifiers.

The behaviour must not move. Init and Close have to subscribe and unsubscribe on the same object, or the handler would leak across reopenings. The null guard in MarketNewIconHandler's teardown has to keep working on the new property. A test should open and close the popup twice, then complete a purchase and check that the handler fires once. It should also check that a rewarded video still adds exactly 75.